When a pregnant patient gets a new obstetric risks questionnaire, the "Заполнить из предыдущей анкеты" action should fill it with the answers from her previous questionnaire. Today nothing fills it in, so staff must re-enter every section by hand: extragenital diseases, obstetric anamnesis, pregnancy and fetus complications, and sociobiological risk factors. The new questionnaire should take the answers of the patient's most recent other questionnaire by posting date. That earlier questionnaire must stay untouched, and nothing should change if the patient has no earlier questionnaire.

The entity already has the list of answer parts that ClearAnketa clears by setting each Fields[part].Value to null. The same list is the set of sections to carry over: the five extragenital disease parts, fetus complications, the three obstetrics anamnesis parts, the four pregnancy complication parts and the sociobiological risk factors. The pattern probably needs a method on the entity for the prefill action, so I'm putting the logic next to ClearAnketa rather than in the UI.

To find the source, I go through Patient.ObstetricsRisksAnketas. I skip the current questionnaire, matching it both by reference and with BaseObject.Equals, because a saved copy may be a different instance. I keep the one with the latest PostingDate. The first candidate is taken as a start, and after that a dated questionnaire replaces the current pick when the pick has no date or an earlier one; an undated one never replaces the pick. If there is no patient or no other questionnaire, I return without touching anything.

Before reading the parts I set FetchAttributes on the previous questionnaire to a path per part with Step.All and call Fetch(false), so the nested values are loaded. I don't assign the source part objects directly. Each part is a child record of its questionnaire, and since assigning sets the part's back-link to its parent, sharing one would pull it away from the old questionnaire. So for each part I create a new instance of the same DataName in this apartment and copy all fields with Utilities.CopyFields. Assigning the copy then points its parent link at this questionnaire. A part that is null on the previous questionnaire is skipped, so whatever the current one already has in that slot stays.

Tests should pin down several things. The latest dated questionnaire wins over an undated one. The current questionnaire is never picked as its own source. The copied parts are new objects with equal values and point back at the new questionnaire. The previous questionnaire's parts are unchanged. The call is a no-op when the patient has no other questionnaire.